When the gear/arm forge screen is closed, some of its tab pages stay registered with the GestureManager. Either the page itself or its covered "ocupied" area stays registered, so a closed screen can still be told of touches. Closing the forge should leave none of its pages, nor their covered areas, receiving gestures.

GearArmLevelUpgrade's pop-over drops its weapons view, its receiver and the arc selector, but never the `ocupied` touchable. GearSkillEnhancement's OnPopOver removes its touchables but neither its receiver nor `ocupied`. StrengthenTab has no OnPopOver of its own. It cleans up only in OnClear, and its UnregisterGesture removes the receiver but never the touchable registration. So after closing, GestureManager's receiver and touchable lists still hold these pages. I'll add the missing removals in each page's pop-over and give StrengthenTab an OnPopOver that lets go of the arm listener and gestures, as OnClear does. I'm not moving everything into OnClear, because a pop-over is the point where a screen closes.

To pin it down, the existing forge test presses Escape after upgrading. It then runs until no item in the `mReceivers` or `mTouchables` fields is any tab page or that page's `ocupied` field. Pages that have no such field get a null from the `?.` lookup, so they are checked only against themselves. Because destroyed Unity objects compare equal to null, the test compares with ReferenceEquals. It reads the private lists by reflection, since GestureManager doesn't expose them.